Index buffers across the graphics code are created with the overload that takes a Type (typeof(short)). This is the legacy XNA form and does not fit the target framework's preferred API. Every index buffer should be built by stating its element size explicitly as 16-bit, with rendering left unchanged, so the project builds cleanly against the current graphics library.

In this model-generation code, vboBase/indexBase and vboButton/indexButton are built by passing typeof(short) to the IndexBuffer constructor. The data uploaded afterwards is a short array. For indexBase, the array is first resized to the number of indices actually written, so the buffer length matches IndexCount in Draw. The Type-based overload is the older form. I want to switch to the IndexElementSize enum overload with SixteenBits. That matches the short data exactly, so SetData and the draw calls behave as before.

I am not moving to 32-bit indices. The element type stays short, and keeping sixteen bits avoids touching any index generation. The same swap belongs in every other place that builds an index buffer with typeof(short): the lava particles, goal indices, lava ball, cube sets, ibo buffers and decor buffers. A grep should confirm no call site is missed. A test only needs to check that each buffer is still created with the same count and draws identically.